The foreign-object test does not detect a foreign object when the firmware's status message arrives as the `Foreignobject_Found` variant instead of `ForeignObject_Found`. The result is wrong for real detections. Both status forms should count as a detected foreign object.

The test searches `FWAserMsgList` for two messages: one whose `testStatus` equals `TestStatus.ForeignObject_Found`, and one whose status is `PowerTxStarted`. The pass/fail branch runs only when both are found. The `TestStatus` enum also has a `Foreignobject_Found` member that differs only in capitalization. The message parsing probably maps some firmware text to that member, so those detections never match the predicate and `masserfoundmsg` stays null. I am not sure why both members exist, so I won't remove or rename either one, because other code may depend on them.

The least risky fix is to widen the `Find` predicate so it accepts either status. The rest of the logic and the `PowerTxStarted` lookup stay unchanged. Other lookups of `ForeignObject_Found` elsewhere probably have the same gap and still need a look. A test should load a message list with `Foreignobject_Found` and `PowerTxStarted` and check that the detected branch is taken. It should also check the same result with the original `ForeignObject_Found` spelling, and that no detection occurs when neither form is present.